Leaving full screen through WindowsManager.ToggleWindowMode does not put the window back to its earlier size. A 1400×900 window that is toggled into full screen and then out again should return at 1400×900 in windowed mode. Today that windowed size is lost while the window is full screen.

In WindowsManager, each time width, height or Screen.fullScreen changes, the code stores width and height into LastWidth and LastHeight and updates WasFullScreen. The comment says these are the values ToggleWindowMode restores when leaving full screen. The trouble is that the check also fires after the switch to full screen. At that point width and height are the full-screen resolution, so the saved windowed size gets overwritten. Toggling back then restores the screen size, not the size the window had. I plan to copy the size only when Screen.fullScreen is false. WasFullScreen should still update on every change so the mode is tracked. I'll also reword the comment to say the size is taken only while windowed.

In UiPackagesTests, the test should set a windowed 1400×900 resolution that is smaller than the screen. It should let a frame pass so the size is picked up, then toggle twice. It should then assert that Screen.width, Screen.height and Screen.fullScreen come back as 1400, 900 and false. The test's existing reset to 1000×600 afterwards stays as it is.